Two handlers in the window code that read enterprise details from the current URL and save them hold those values in local variables named only `param4` through `param7`. Anyone reading or changing these handlers cannot tell which value is which, and the order in which they go into `EnterpriseUserInfo` (7, 5, 6, 4) looks like a mistake even if it is correct. I want the variables named for what they actually hold, the same way in both handlers, so the call site reads plainly. Behaviour must not change.

Both handlers follow the same pattern. Each reads `NSRBM`, `NSRMC` and `dirName` from `this.currenturl` through `GetParam`, then reads four more values into `param4`, `param5`, `param6` and `param7`. It then builds an `EnterpriseUserInfo` from `NSRBM`, `NSRMC`, `param7`, `param5`, `param6`, `param4` and passes it to `SaveEnterprise` with `dirName`. The first handler does some extra work between reading and saving. After saving it acts on `ok`. The second handler saves right away and reports through `CallScript`. The key strings come from `StringResources.NativeMemory.VfhxylqfQP` with numeric indices, so the query keys tell a reader nothing, and the numbered variable names tell even less.

The real problem is readability. Because the arguments go into the constructor out of order, the call looks suspicious. Someone tidying it up might "fix" the order and silently put a value in the wrong field. The meaning comes from the `EnterpriseUserInfo` constructor. Its third through sixth parameters are, in order, a password, an address, a phone number and a legal representative. So `param7` is the password, `param5` the address, `param6` the phone and `param4` the legal representative. I still need to check the constructor signature to confirm those positions before settling on names. I will name the locals `password`, `address`, `phone` and `legalRepresentative`.

I considered reordering the `GetParam` reads to match the constructor's argument order, so the call would read 4-5-6-7. I prefer to leave every read on its own index exactly where it is and only rename. That keeps the change free of any chance of mixing up which resource index feeds which field. I also considered pulling a shared helper out of the two handlers, since the read-and-save block is nearly identical. But the first handler does other work between the reads and the save, and merging them would be a larger change than a naming fix needs. For the same reason I am not trying to name the resource indices themselves.

The change has to be made identically in both handlers. The second one uses its own set of indices for the same four fields, and the two must stay consistent, or the next reader will assume they differ on purpose. I need to rename every use of the old names in each method, including any use in the first handler's code between the reads and the save. Since these are method-local variables, nothing outside the two methods can refer to them. I will still search for leftover `param4`–`param7` references so the build does not break.

Nothing about runtime behaviour should change: the same indices feed the same constructor positions, and `state`, `message` and `data` are handled as before. A test should pin that down. Given a URL carrying distinct values for the four query keys, the `EnterpriseUserInfo` passed to `SaveEnterprise` should hold each value in the same field it held before the rename. The check should run for both handlers, and `state` should still come out the same for success and failure.